When the server address is left blank, or holds something that normalizes to nothing, the client still saves that empty address as the server and fails later in a confusing way. It should refuse such an address with a clear message, in Polish, asking for the server address. Also, when no address is known yet, the login screen should show the server field open from the start.

RememberServer assigns SessionStore.NormalizeServerUrl(serverUrl) straight to ServerUrl. It then copies that value into _store.Settings.ServerUrl and calls SaveSettings. If the input normalizes to an empty string, the empty address is persisted. Every later request then builds its URL through Absolute, which concatenates ServerUrl with a path that starts with "/". That yields a relative string, so the Uri constructor throws a generic error far from where the mistake was made. The comment on Absolute only talks about a null ServerUrl, although an empty one behaves the same way.

I'll normalize into a local first. If its length is zero, I throw ApiException with a readable prompt such as "Podaj adres serwera, np. https://panel.example", before either ServerUrl or the settings are touched. I want the check inside RememberServer rather than in Absolute because failing there leaves nothing bad saved. ApiException is probably already what the UI shows to users. I'll also update the comment on Absolute to say "null or empty".

In LoginViewModel, I'll have showServer start as true when the stored serverUrl is empty, so a first-time user sees the field. The "Serwer" toggle keeps working. I haven't checked whether that stored value can ever be null; that still needs a look.

A test should feed whitespace-only or empty input and assert two things: an ApiException is thrown, and the saved settings keep their previous ServerUrl.